Each game shows the get-credits popup with its own "not enough credits" title: NoHaveCredits in Farao, WITHOUT_BALANCE, InsufficientCreditsMsg, Credit, NotEnoughCredits, NoEnoughMoneyMain elsewhere. Players should see one consistent insufficient-credits message everywhere, and the title set should be a single clear choice.

In Farao there are two places that raise the credits popup. One is after a round when creditos is below ValorAposta and auto mode is off. The other is after extraPrice when creditos plus premio is below Price. Both set getCreditsPopup.TitleToShow to GetCreditsPopup.Title.NoHaveCredits and then call RegisterToShow. Other games use different enum members for the same situation, so the popup title probably differs from game to game. That makes the meaning unclear for players and for whoever maintains the enum.

I plan to point every game at one value, InsufficientCredits, and to collapse the duplicate Title members. Keeping aliases would leave the confusion in place. In Farao the conditions and the modoAuto guard stay exactly as they are, and only the title changes. The GetCreditsPopup enum and any inspector or serialized references to the old members still need a look. A test should check that both Farao paths set TitleToShow to InsufficientCredits.